Row-group commands each take a different object to find the current instance of their target group: a processor, decimator, controller, transaction, applier, handler or execution context. All of them should share one consistent way of resolving groups, so that group lookup behaves uniformly and can be maintained in one place.

SetRowGroupRule.Execute takes a CommandProcessor and calls OnExecuteCommandStart(m_Group, Model). The object it returns, cast to RowGroupBase, is the only one whose rule gets replaced. Other commands do the same resolution through unrelated collaborators: Decimator.ResolveRowGroup, ApplicationController.GetCurrentGroup, Transaction.GetRowGroupFromOther, IApplier.ApplyRemove and ModelCommandHandler.GetSameModelInstance. Every one of them answers the same question, "which instance of this group is current for this model", but under a different name and signature, so callers have to carry assorted objects around.

I am moving everything to a single RowGroupTracker that exposes GetCurrentGroup. I am not picking one of the existing collaborators because each has unrelated responsibilities, and the row-based commands already need a row mapping beside it. The lookup in SetRowGroupRule stays local, and a non-rule group still returns False. Every caller of Execute has to pass a tracker now. Tests should check that the tracker's returned instance is the one modified, not the stored one.